When a pending electronic invoice is re-sent from the sales list, the service's answer (real invoice number, CDC, "Activo" status) is written back to the grid row at the original index. If the user sorts the list while the request is in flight, the answer lands on whatever invoice now sits at that position. The update must follow the invoice that was actually re-sent.

Today the resend handler receives a rowIndex, sets the wait cursor and the _reenviando flag, awaits the HTTP call, calls CompletarFePendiente with the pending and real numbers, and then writes NumFact, Cdc and Estado into dataGridView1.Rows[rowIndex]. The index is only a position. Because the grid stays interactive during the await, sorting by a column such as Cliente moves rows around. The database ends up correct, but the grid shows the new number and CDC on the wrong invoice and leaves the real one looking pending. I take a reference to the DataGridViewRow before the request and re-read fila.Index just before writing. A row object keeps its identity across a sort, so this is simpler than searching the grid by num_fact afterwards. I have not checked whether a full reload could replace the row object in the meantime, so that still needs a look.

The existing resend test needs a second invoice for the same day so that sorting actually changes the order. I insert one with client 'AAA' and delete it afterwards. After the two clicks I capture the row, sort Cliente descending, wait for the queue to drain, and read the result from fila.Index, not i. That pins down that the re-sent invoice, wherever it now sits, is the one that carries the outcome.